On Linux under Mono, asking the app to show where a file lives, or to open a file or folder with its associated program, does nothing. Mono's Process.Start won't open a non-executable file or directory. It should open in the desktop's default handler on both Linux and Windows, and failures should still be logged.

FocusFile currently calls Process.Start on the directory of the full path, inside a try that logs any exception. On Windows this works through shell association. Under Mono on Unix, Process.Start with a plain path doesn't open non-executable files or directories, so nothing appears. Other callers probably want to open an arbitrary file, such as an exported spreadsheet, the same way. So I'm pulling the launch out into a public OpenFile(path) and having FocusFile pass it the directory.

On PlatformID.Unix I'll run xdg-open with the path quoted and UseShellExecute off. Elsewhere I keep Process.Start(path). Quoting handles paths with spaces, though a path that itself contains a quote would still break. A missing xdg-open throws, and the existing catch logs it. Tests should check that opening doesn't throw and that failures get logged.